GetStatusFaltas currently returns an empty list when a pupil has no absence-justification requests in the given class, so callers lose the absences they passed in. Instead, every absence should come back and be marked as having no request, so the absence list stays complete.

Right now GetStatusFaltas loads the pupil's PedidoJustificaoFaltas rows for idAluno and idTurma. If none exist, it short-circuits and returns a brand-new empty List<Falta>. That throws away the input faltas, so a caller asking for status on, say, one marked absence in a class with no requests gets nothing back. The comment even admits the empty list is returned "rather than the input list". The fix is in that early return. I'll set estado to Falta.status.semPedido on each input Falta and return the same list.

I could just drop the early return and let the general path run. But it would then query PedidoJustificaoFaltas_Falta with an empty Sql.In, and I'd rather avoid that, so I'll keep the short-circuit. The returned list is the caller's own instance, changed in place, which is probably how the later path behaves as well, though that needs a look. The existing test asserting emptiness for class 6 has to change. It should assert a single absence with estado semPedido, and the test name should be updated to match.